The dragon's head aiming has no test coverage. The existing attack test only checks which attack a rider gets on the ground and in the air. Nothing confirms where the head points or that the neck bends instead of the body. That covers aiming at the rider's camera target, during a breath burst, and when the dragon is unridden and fighting on its own. Nothing confirms that melee attacks come from the mouth or that clients see the same aim as the owner. We want a test that pins these behaviours down, so that later changes to riding, AI or networking cannot quietly break them.

The only attack test right now is RiderAttacksPickTheDragonsAttackOnTheGroundAndInTheAir. It spawns a tamed dragon, mounts a rider and checks the attack choice. The head-aim component and its public state (AimActive, AimTarget) already exist, as does the redirection of the dragon's melee direction through the mouth socket at Visual/Neck1/Neck2/Head/MouthSocket. None of it is exercised. I want one test that walks through every aim source in turn, in the same host world, so the hand-offs between them are covered too.

For the ridden case I won't mock the aim source. I'll create a real GameCamera, disable it so it stays still, place it 5 m above and 4 m behind the dragon, and point it at an enemy ahead and to the right at (8, 0, 12). After some ticks the aim should be active and within 1 m of the enemy's centre point. I also probe an Attack with m_character set to the dragon. Its GetMeleeAttackDir should return the mouth transform as origin, with a direction within 6 degrees of the line from mouth to target. The mouth's forward should lie within 3 degrees of that direction. The mouth should also point more than 30 degrees away from the body's forward, which shows the neck turned and the body did not. The enemy sits past the neck's soft yaw limit of 40 degrees, so this also checks that the limit is soft.

The burst has two edge cases. The target is chosen once, so I spawn a nearer enemy partway through and assert the aim point does not change. The expected point lies along the dragon's forward at the first enemy's distance (the length of (8, 12)), 1 m up. Then I destroy both enemies, start a new burst and assert the fallback of 8 m ahead and 1 m up. The 80-tick waits between bursts let each burst finish before the next starts.

For the unridden case I stop the saddle use and give MonsterAI a prey to the side. I equip the breath item, found by its attack animation matching DragonAttackTypes.Breath, and call DoAttack. Once the dragon has turned, the aim should sit on the body axis 10 m ahead and 1 m up, within 0.01. The owner should write it to the ZDO under the key "M2Dragon_AimTarget", within 0.05 of AimTarget. To check the client side I hand ownership to another uid and write a different value. After one tick AimTarget must equal that value exactly. Then I restore ownership and abort the current attack so cleanup is clean.

The last check is that the melee-direction override is scoped to the dragon. A plain Attack for the prey must still return the prey's own transform and forward. Cleanup destroys the camera and calls Done with the dragon and the prey. The rider was already dismounted, so it passes null for the rider.

One more change: the existing test spawns its dragon at (2000, 0, 0). The new test spawns at (1700, 0, -1600), so I move the existing one to (1600, 0, -1600). That probably keeps both dragons in the same part of the world, 100 m apart, so neither test's dragon, camera or enemies affect the other. I should still confirm the host world's terrain and zones behave the same at those coordinates.